The game-over screen sometimes disappears immediately. If a key press lands in the same frame the screen appears, for example the key that caused the death, the game reloads from the last save before the player sees it. Only keys pressed after the screen appears should restart.

Right now Update checks only the shown flag and Input.anyKeyDown. The method that activates gameoverView, plays the "Gameover" animation and sets shown can run in the same frame as this script's Update. Whether it does probably depends on script execution order. When it does, anyKeyDown is still true for the key pressed that frame, so the script sets CrossSceneInformation.isLoadingFromDeath and loads the "Game" scene at once. I will record Time.time when the view is shown and accept a key only while Time.time is strictly greater than that value. Time.time stays constant within a frame, so this rejects exactly the showing frame.

A frame counter would also work. A timestamp fits just as well and leaves room for a delay later. One edge case: if timeScale is zero at game over, Time.time never advances, and the screen could never be dismissed. I should check whether anything pauses time there; if so, Time.unscaledTime or Time.frameCount would be safer. A test should confirm that a key held or pressed in the showing frame does not reload the scene, and that a key pressed on a later frame does.